The battle code plays sound effects by bare numeric IDs such as 52 and 28 in BattleServent's greeting and damage paths. A reader cannot tell which sound plays, and a typo or a reorder goes unnoticed. Each call should name the sound it plays so it reads clearly and stays consistent across battle classes.

In BattleServent, the greeting state plays the greeting voice and then calls SoundManager.Instance.playSE(52). The damage branch clamps hp at 0 and calls playSE(28) under a comment that only says a sound effect plays. Neither number says what it is. The same 28 also appears in BattleBoss's damage handling, so one meaning is spread across classes as a magic number. I want named constants on a shared SoundDefine holder, SE_BATTLE_APPEAR for 52 and SE_BATTLE_DAMAGE for 28, and BattleBoss, BattleEnemy and EffectMsg should switch their literals in the same pass.

The named values must equal the old literals exactly, or a different clip plays. SE_BATTLE_DAMAGE must be the same constant for servants and the boss. I'm keeping playSE's integer signature instead of making it take an enum, which keeps every other caller unchanged. No logic changes. A check should confirm each constant's value matches the literal it replaces.